When an ad file downloads with an empty body, the downloader logs an error and fires the error callback, but then also fires the completion callback with a null path. Callers get told both "failed" and "done". An empty download should end as a plain failure, the same as a failed download.

In HandleFileDownloadComplete, an empty result logs "File downloaded with no data." and calls _errorCallback. Control then falls through past the if/else. It unhooks the progress and completion handlers and calls _completeCallback with filePath still null. The existing comments even admit this, asking callers to accept a null filePath after the empty-body error. The simplest fix is to return right after _errorCallback, so the empty case ends like any other failure and never reaches _completeCallback. A null filePath can still reach the completion callback when WriteAdToFile fails, so I'll rewrite the comment to say exactly that.

Returning early skips the event unhooking. That matters only if the client is reused, which I should probably check. Tests should pin down that an empty body fires the error callback once and the completion callback never. They should also check that a non-empty body still produces a written file and completes.